The MELRATOR event handler for the Hcm discussion form keeps nesting state for its employee range and external satisfaction score handlers. The state has to live per user session, not in plain statics shared across sessions. The existing cleanup already calls setMELRATOREmployeeRangeCallStack(null), but the session-backed accessors it relies on are missing from this class, along with a matching pair for the external satisfaction score. Without them, nesting tracking can't be stored or reset correctly per session.

Near the end of this class, the existing handler code clears its tracking by calling setMELRATOREmployeeRangeCallStack(null) once it unwinds. There is no session-scoped storage behind that call yet. The external satisfaction score handler needs the same kind of nesting counter. A plain static Stack<int> field would be shared by every session in the AOS process, so one user's re-entrancy count would leak into another's. That is why the state belongs in session storage.

I'm adding two getter/setter pairs marked SpecialName. Each pair reads and writes a Stack<int> through XppSessionStaticVariableHelper.GetObjectInSession and SetObjectInSession. The key comes from GetKey on the HcmDiscussionFormMELRATOR_EventHandler type handle plus an integer slot: 912 for the employee range stack and 911 for the external satisfaction score stack. This follows the pattern the neighbouring classes use for their own stacks, which also key off the HcmDiscussionFormMELRATOR_EventHandler type handle with other slot numbers such as 922, 923, 930, 931 and 937 to 941. So the slot numbers have to stay unique across all of those. I should probably check the remaining changed classes for collisions with 911 and 912.

Edge cases: before anything is stored, the getter will probably return null. Callers therefore need to create the stack lazily instead of assuming it exists. Setting null is the intended reset path the existing code already uses. A test should check three things: two sessions keep independent stacks; writing the employee range stack does not change the external satisfaction score stack; and after the cleanup's set-to-null, a later read comes back null, so the next top-level call starts fresh.